When a sale is deleted and its stock is returned, the code reloads every accessory and every variant from the local database just to find the few items in the sale. That gets slower as the catalogue grows. The delete also spells out its own ID-resolving, save and confirm sequence. Deleting a sale should look up only the items it needs and persist the sale the same way other repositories do.

Right now, when deleting a sale with sumarStock, the method loads every accessory through AccesorioRepository.Sync.Todos and every variant through AccesorioVarianteRepository.Sync.Todos. Then, for each sale item, it does a linear FirstOrDefault, comparing Id against db.Resolver of the item's id. That makes the cost proportional to catalogue size times item count, and it repeats the id-resolution inline. I'll replace both scans with a per-item PorId(db, id) on the respective Sync helpers. PorId probably resolves the possibly-temporary id internally the same way Resolver does. I need to confirm that before relying on it, or else add the resolution inside PorId. The branch logic should stay as it is: a variant item only touches the variant, an accessory-only item only touches the accessory, and a missing row is skipped.

At the end of the delete, ActualizarIds, GuardarLocal and ConfirmarAsync run in sequence. I'll route that through a single _local.GuardarAsync(Sync, venta) so the save path matches the rest of the code, and I need to check that GuardarAsync performs those same three steps in order. A test should delete a sale holding both a variant item and a plain accessory item, including one whose id was still a local temporary id, and assert that the stock is incremented exactly once on the right rows and that the sale's DeletedAt is persisted.